The daily missions test still expects the third mission to be a shop purchase ("よろず屋で1回買い物をしよう") rewarding 100 gold. The day's missions have changed: that mission is now "defeat one boss" ("ボスを1体倒そう") and rewards a herb ("薬草"). Bring the test's expectations and its description in line with the current missions, so the test checks what the game actually shows.

The test opens the missions menu from the Map and compares the m_labelName, m_labelProgress and m_labelReward labels, newest first. It still lists a shop-purchase mission with a 100ゴールド reward at the top. The DailyMission rows it reads probably now have a boss-defeat mission there instead, with a 薬草 reward row. So the first entries of the name and reward arrays are out of date. The header comment is out of date too: it says the server counts a shop purchase. It should say the server counts a broken pot and the stage result's daily mission record, which covers monsters and bosses defeated.

Only the first expected name and first expected reward change. Progress stays "0/1", "0/1", "0/3", since the boss mission also needs one. The other two missions keep their names and rewards. The rest of the flow, waiting for the labels, clicking back and waiting for stage-select mode, stays as it is. Before I finish I still need to check whether tests later in the file clear the third mission through a purchase or assert its reward. If they do, they need a boss defeat and the herb in the item box instead. The test should pin the exact names, progress strings and reward labels, so any drift in the master data shows up.